The label buffer ratio on label renderers does not survive an AXL round trip on machines whose regional settings use a comma as the decimal separator. Under a culture such as German or French, a ratio like 0.5 is written into the `labelbufferratio` attribute as "0,5", which the map server does not read as a number. Reading an attribute that contains "0.5" back in can fail or give the wrong value. AXL should use one fixed, culture-independent number format for this attribute in both directions, whatever locale the client process runs under.

The serializer writes `labelbufferratio` in two places. Each write is guarded by `ren.LabelBufferRatio != 0.0` and calls `ToString()` on the double with no argument. It also reads the attribute in two places, guarded by a non-empty check, using `Convert.ToDouble` with no format provider. Both calls pick up the current thread culture. On a machine with a comma decimal separator, the writer produces "0,5" and the reader expects "0,5". AXL exchanged with the server uses a period, so the output is wrong and incoming values parse badly. Depending on group separators, "0.5" may parse into a very different number rather than throwing.

The fix is to pass `CultureInfo.InvariantCulture` to both the `ToString` calls and the `Convert.ToDouble` calls. That needs `System.Globalization` imported. I could set the thread culture around serialization instead, but that is intrusive and touches global state. The explicit provider is local and matches the intent. The nearby `ren.LabelPriority.ToString()` comparisons are on a priority list, not a floating value, so I'm leaving them alone. Other numeric attributes elsewhere in this file or in sibling serializers probably have the same issue and still need a look. This change is scoped to the label buffer ratio.

A test should run under a comma-decimal culture such as de-DE. It should check that a renderer with `LabelBufferRatio` 0.5 produces `labelbufferratio="0.5"`, and that parsing an element with "0.5" yields 0.5. Round-tripping both kinds of label renderer through the serializer should preserve the value. It is also worth confirming that a ratio of 0.0 still omits the attribute, and that an absent attribute leaves the property untouched.